The area summary that lists each area with its daily collectible and advance payment totals still reads from the older loan summary source. The collection detail totals for a single area have moved to the newer summary data. The two views should draw on the same data, so that area-level totals match the per-area collection figures. This file should also stop depending on the reports controller.

The area list method calls getAreaLoanSummary() four times. It groups the rows by AreaID and AreaName, then sums DailyCollectibles and AdvancePayment per AreaID. The file imports ReportsController statically, alongside CollectionController. That import is probably only there for the types the old summary returns. The collection detail method in the other DBMethods partial is switching to getAreaLoanSummary_3(), which yields CollectionVM rows. If the area list stays on the old call, the two screens can disagree.

I'll point every call in this method at getAreaLoanSummary_3() and drop the ReportsController import. Then only the CollectionController types are needed. I'm only changing the data source here, not restructuring. The method still refetches the summary on every call. The grouping key still differs from the sum filter, so an AreaID that appears with two names yields two entries, each carrying that id's full total. double.Parse still throws on empty or non-numeric values. Those are separate problems and I'm leaving them for another change.

I still need to check that CollectionVM exposes AreaID, AreaName, DailyCollectibles and AdvancePayment with matching types. I also need to check that nothing else in this file uses a ReportsController type. A test should seed a few rows across two areas and check that each area's daily and advance totals equal the sums the collection detail method reports for that area.